The image test class covers several image commands but not three of them. These are the multi-image processor (ImgMulPrc), which runs a chosen filter over the selected images' pictures; the external editor launcher (ImgAppEdt); and the copy-to-clipboard command (ImgClpCpy). Without tests, a regression in any of them can go unnoticed. Add tests that feed scripted input to each command and check the outcome. For the processor, check the resulting pixels. For the editor launcher, check its message when no editor is registered. For the clipboard command, check its confirmation message.

The existing tests in this class build a drawing with ImageDrawing and ImageFile, send scripted keyboard input through Drawing.Feed to an ImgCmdUtils entry point, then read back pixels with PixelOf or inspect the returned command text. I will follow the same pattern. Processor, LaunchEditor and ClipCopy have no coverage yet, so these tests lock in their behavior as it is now rather than fixing a known fault.

For the processor I use two images made from the same two-row picture, "RRB" over "RRW". The second one is added with AddImage so that both handles can be selected together through HandleText. The input picks "Color" and then "Negative". I check two pixels of the second image. At (0,0) the expected value is -16711681, which is what a red pixel becomes after negation. At (2,1) the expected value is -16777216, which is what a white pixel becomes. The command should save to a new file of each image's definition, so I read the pixels through that image's reference rather than assuming the old file was overwritten. That distinction probably needs a look in how PixelOf resolves the file. Checking the second image shows the filter is applied past the first selected image, not just to the first.

LaunchEditor depends on whether an editor is registered for the file type. The test environment probably has none for PNG, so the stable thing to assert is the message "No Editor Application Defined For [PNG] Extension". ClipCopy touches the real clipboard. Asserting only the confirmation text "Selected Image Copied to Clipboard" avoids relying on the clipboard's contents, although the clipboard call may still need an STA thread when run under the test runner.